When a fellow has no non-excluded document history rows, or an inspection's SRO member has no entry applications left once excluded ones are filtered out, looking up the latest entry application ID fails. The lookup currently throws instead of coping with the empty result, so the whole operation aborts for these members. Both code paths that resolve this ID should instead treat "nothing found" as an ID of 0 and carry on, so inspections for new or fully-excluded members can still be processed.

In two places in this DAL code, one around the isSOD branch and one around isSodEntry, I resolve entryApplicationId by calling Max on a LINQ-to-SQL query. In the SOD path the query is T_MemberFellowDocumentHistory filtered by MemberFellowId and IsExclude == false. In the other path it is T_EntryApplication filtered by SROId, SROMemberId and not being in excludedEntryApplicationIds. Max over a non-nullable int projection translates to SQL MAX, which returns NULL when no rows match. The provider then cannot put NULL into an int and throws. That is the failure for members with no matching rows.

The usual fix is to project to int? inside Max, so the provider can materialize NULL, and then coalesce to 0. I prefer that to checking Any() first, which costs a second round trip, and to DefaultIfEmpty, which translates less predictably. Using 0 as the fallback fits because identity IDs probably start at 1, so 0 never matches a real application. Whatever reads entryApplicationId afterwards still needs a look, to confirm it handles 0 as "none" and does not treat it as a valid key.

The same change goes into all four Max calls so the two methods behave the same way. Tests should cover a fellow whose history rows are all excluded, and an SRO member whose only applications appear in excludedEntryApplicationIds. In both cases the result should be 0 with no exception, while the normal case still returns the largest matching ID.